The MySQL metadata readers name their result collections with generic placeholders such as `dictionary`, `list` and `sortedDictionary`, and in one place the routines result is even called `tables`. In IndexReader, `LoadIndexes` builds a per-table map and `LoadForTable` builds a list of indexes, but neither name says what it holds. This makes the loading loops harder to read and review. I want each local result variable to say what it contains, with no change to behaviour, signatures or return values.

In IndexReader, `LoadIndexes` creates a case-insensitive Dictionary keyed by table name. It reads rows and, when the table name changes, looks up or adds a `List<TableIndex>` for that table. It also resets `lastIndexName` so that a name repeated across tables, such as PRIMARY, starts a new index. It then returns the map, which is named simply `dictionary`. `LoadForTable` collects `TableIndex` objects into a variable called `list`. Both names hide what they hold. The loop already uses a local called `indexes` for the per-table list, so in `LoadIndexes` the map needs a name that tells it apart from that list.

I'll call the map `indexesByTable`. In `LoadForTable` there is no competing local for the list, so I'll use `indexes` there. That matches the per-table name used in `LoadIndexes`. I'm renaming only, not restructuring, for example turning the loop into LINQ grouping. The current loop relies on ordered rows and on resetting `lastIndexName`, and a rewrite would risk changing how indexes are grouped.

The same naming problem appears in the sibling readers, so I'll rename those in the same pass. That covers `foreignKeysByTable` in FkNaturalReader, `columnsByTable`, `views` and `columns` in ColumnReader, and the `routines` list that is currently misnamed `tables`. The trigger, orphaned-FK and FK-trigger lists get the same treatment. Every change is local to its method and nothing public changes, so existing tests should pass as they are. If I check anything, it is that `LoadIndexes` still groups same-named indexes on different tables separately and still compares table names case-insensitively.